When the graphic EQ window is closed, its UI heartbeat timer keeps running and continues to call the closed form. Closing the window should stop that timer completely, so nothing keeps working against a form that is gone.

Right now tickUI stops heartBeat at the start of each tick by calling Change. The code depends on Change throwing once the form is disposed, and the callback then returns without re-arming. But heartBeat is a System.Threading.Timer. Disposing the form does nothing to that timer, so the try block probably never throws and the tick keeps firing on a closed form. frmGraphicEQ_FormClosed already unsubscribes from the MixEngine EngineChanged and Action events. That is the natural place to also dispose heartBeat.

Disposing the timer there is enough. After that, Change throws ObjectDisposedException, and the existing catch in tickUI handles a tick that is already in flight. A separate "closed" flag would just duplicate what disposal already does. The comment in tickUI should say it is the timer disposed at close, not the form. A test should close the window and then check that calling Change on heartBeat throws ObjectDisposedException.